The test suite copies the real logo.png out of the build output's assets folder whenever a test needs a launcher window or a leftover launcher folder. That ties the tests to that asset being present in the output. The tests only need some valid image for the window to load. They should make their own small logo, the same way in every place that needs one.

Right now the fixture's Launcher(root) helper writes root/Launcher/assets/logo.png by reading Bin/assets/logo.png and copying it with Disk.Atomic, then returns a new LauncherWindow. The interrupted-swap setup test does the same copy by hand into .launcher-old/assets/logo.png. Both depend on the shipped logo being next to the test assembly. Nothing about its content matters, since the window only needs a loadable image. The name Launcher is also confusing, because it returns a window and not a launcher folder.

I'll add a Logo(launcher) helper. It creates the assets directory and saves a blank 8×8 Bitmap as PNG, which needs System.Drawing and System.Drawing.Imaging. I'll rename the window factory to Window(root); it calls Logo on root/Launcher. The setup test then calls Logo on the .launcher-old folder instead of copying bytes. In this file the two window call sites, the startup-ready one and the Play("Ann") one, switch to Window(root). Other test files that still call Launcher(root) probably need the same rename. One difference: the old copy went through Disk.Atomic, which presumably created parent folders. Bitmap.Save does not, so Logo has to call Directory.CreateDirectory itself. The existing assertions stay as they are. In particular, the setup test must still see .launcher-old removed even though it now holds a generated image.